For non-internal users such as dealers, the wood part radius approver and comments never appear, even after the radius/geo approval is set to "Yes". Once approval is "Yes", they should see the approver and comments, shown read-only, so they know who approved the unit.

In the non-internal branch, the code reads the current back-end answer of "WoodPart Radius/Geo Approval" with GetQuestionCurrentBackEndValue and, only when that is "Yes", makes WoodPartRadiusApprovedBy visible and locked. The lookup passes the group name "Component Part", singular. The question group is probably named "Component Parts", which is the name the new test sets up. So the lookup most likely never finds the question, the value never equals "Yes", and the approver stays hidden no matter what was answered.

The fix is to correct the group name to "Component Parts". Working around it in the comparison would hide the real mismatch. Other calls that use "Component Part" still need a look. A test should build a window with a "Component Parts" group, answer "For Radius/Geometric Unit" and the approval "Yes", call FilterWoodPartRadiusApproval as a user without internal options, and assert that the approver question ends up both visible and locked.